The DSTV contour export routine in the CamDstv namespace uses unclear local variable names. The composite curve built from the current profile is called `temp`, and the flag holding whether the profile winds anticlockwise is called `bTryTransferArc`. The flag name suggests it controls some arc-transfer behaviour. It does not. It only records the winding direction, which then decides the sign of arc radii and feeds the tangential-notch test. Please rename these locals so they say what they hold, and leave the output unchanged. This matters because the notch and radius logic is hard to follow and easy to get wrong.

In this routine the profile is turned into a composite curve with `ProfileToCompositeCurve`, stored in `temp`. If it is not the outer profile, the curve is reversed. If there is more than one curve and the first is an `Arc`, the last curve is moved to the front. A boolean named `bTryTransferArc` starts as false. It is then set from `currentProfile.ContourDirection == Profile.WindingOrder.AntiClockwise`, and that assignment does not depend on the arc-rotation branch. The loop walks each index and picks the previous, current and next curves through `GetPreviousIndex` and `GetNextIndex`. It then emits `DstvContourPoint` entries. For the arc cases it passes the flag to `TestForTangentialNotch` and to every `SignedRadius` call.

The trouble is only in naming. `bTryTransferArc` reads like an instruction to attempt something, but its value is just "the contour is anticlockwise". Anyone checking why a radius comes out negative has to trace the assignment back to see that. `temp` likewise hides the fact that it is the working composite curve the whole loop depends on. I want the names to describe the value: `compositeCurve` for the curve and `bContourIsAntiClockwise` for the flag.

Another option would be to change what the flag means, for example computing the winding after the reversal, or passing `ContourDirection` straight into `SignedRadius`. I am not doing that here. It would change behaviour, and whether reversing inner profiles should affect the sign is a separate question to look at on its own. A plain rename keeps the semantics exactly the same and is easy to review. I keep the `b` prefix to match the nearby `bOuterProfile`.

Every use has to follow. That covers `count`, the `Reverse` call, the rotation that removes the last curve and reinserts it at index zero, the two index and three curve lookups in the loop, and each `Radius = currentArc.SignedRadius(...)` initializer across the point-location and L-weld-notch branches. It also covers the first argument to `TestForTangentialNotch`. Both are locals, so nothing outside this method is affected. I should check that no other local or field in the method is already named `compositeCurve`, or the rename would shadow it or fail to compile. The redundant `= false` initializer followed by a later assignment could be folded into one line. I leave it as it is so the change stays a rename.

On edge cases: the rotation still triggers only when `count > 1` and the first element is exactly of type `Arc`. `count` is still taken before reversal, and reversal does not change the length. The tangential-notch path still runs only for outer profiles with a line–arc–line sequence. None of these conditions change.

For tests, what matters is that the output stays byte-for-byte identical. The cases to cover are an outer anticlockwise profile with a filleted corner, so `TestForTangentialNotch` and positive or negative radii are exercised, and an inner profile that gets reversed. I also want a profile whose first curve is an arc, to cover the rotation. Comparing the emitted contour points, meaning coordinates, notch type, signed radius and weld-prep values, before and after the rename should pin this down. If there are existing golden-file tests for DSTV output, they should pass untouched.